A few methods in the test-step library use local names that say nothing about what they hold: `cc` for the data format converter, `b` and `tt` in `PruneTestPrereqs`, and a plural loop variable that holds a single result when stale results are dropped. This makes the code harder to read and review. I want clearer local names, with behaviour left exactly as it is.

The converter setup builds a `DataFormatConverter` into `cc` and calls `BringDataFormatUpToDate` with `applicationName` and `reportfile`. In `PruneTestPrereqs`, `b` records whether any prerequisite was removed, and `tt` holds the `Test` fetched from `mTestList` for each reported test whose ID is in `Prereqs`. An ID is removed from `Prereqs` when that test is non-null and does not need a retest. The later loop over `ResultsToRemove` names its item `resultsToRemove`, which reads like a collection and sits right beside the real list's name. I rename these to `converter`, `pruned`, `test` and `resultToRemove`.

I keep this to locals and loop variables. The public signature of `PruneTestPrereqs`, including its `TestToRun` and `Prereqs` parameters, stays as it is, because callers could depend on those names. Control flow, conditions and return values do not change. A test should confirm that `PruneTestPrereqs` still returns true and removes the ID when a reported prerequisite does not need a retest. It should also return false when the reported test needs a retest or `GetTest` returns null.